The simulation view subscribes to the simulation module's end-of-simulation event every time it initializes and never unsubscribes. After the view is destroyed, the handler can still fire on a dead object. The view should stop listening once it is gone.

During initialization, AlbSimulationView fetches SimulationModuleV2 through BaseApplication.GetModule. It sets the track and adds SimMod_simulationEnded to simMod.simulationEnded. Nothing in the view ever removes that handler. The module probably outlives the view, so it keeps a reference to the destroyed MonoBehaviour. When a simulation later ends, the callback runs against a view whose Unity objects are gone. Each new view adds one more stale subscription.

The fix is an OnDestroy that looks the module up again the same way and removes the handler. It guards on GetModule returning true, so teardown during shutdown doesn't throw when the module is already unavailable. Removing a delegate that was never added is harmless in C#, so destroying a view that never initialized is fine. A test should create and destroy the view, then end a simulation, and confirm the handler doesn't run. It should also check that repeated create/destroy cycles leave no extra subscribers.